Comparisons in script expressions break when one side is a boolean variable. The operand resolution treats any symbol whose type isn't STRING as numeric, so a bool goes down the numeric path or fails on a string cast. Comparing a boolean variable against true or false (or against another boolean) should just work, matching on the text "true"/"false".

When a comparison operand resolves to a symbol, the code sets isNumericL or isNumericR purely from varType != VarClass.eVARTYPE.STRING. Otherwise it casts varValue to string. A variable holding a bool probably carries a non-STRING varType, so it is sent down the numeric branch. Per the comment there, numeric values are converted with ToString and then double.Parse, and that fails on "True". If the bool instead takes the string branch, the direct (string) cast throws. Either way, a boolean operand can't be compared.

I'll keep the fix local. Each operand is numeric only if it isn't STRING and varValue is not a bool. In the non-numeric branch, a bool becomes the lowercase literal "true" or "false" instead of being cast. Lowercase matters because bool.ToString gives "True", and that would no longer match a literal true written in the script. The left and right sides need the same treatment. Tests should cover a bool variable compared to the literals true and false, bool against bool, and mixed bool and number, which should now be compared as strings rather than throwing.